When a child entity is loaded fresh from a row, the code sets its parent member twice: once inside the new-child branch and once after the branch. The duplicate call is redundant and its comment reads as if both calls are needed. I want the parent member set once, covering both fresh and cached children, so the flow is easier to read.

In the child-entity loading path there are two branches. A child not yet in the identity map is built and its child entities and collections are retrieved through the persister. Then `childDefn.ParentMember.SetValue(parent, childEntity)` is called, and the child is added with `identityMap.AddItem`. A cached child is fetched with `identityMap.GetItem`. After the branches, the same `SetValue` call runs again for both cases. So a new child gets its parent member assigned twice with the same values. The comment next to the first call even says it happens again below.

The tidiest fix is to drop the call inside the new-child branch and keep the single call after the branches. That call already covers both paths. I'll move the explanation there too, saying it applies to new and cached children alike. The call after the branches sits before the offset and grandchild handling, so behaviour should not change, unless `SetValue` has side effects that depend on running before `AddItem` or running twice. That is worth a quick check.

A test should load a parent whose child rows include both new and already-mapped children. It should confirm that each parent's member refers to the correct child instance in both cases.